The battle prediction panel shows the wrong content for snatch (thief) and guild contest battles. Today the thief and contest sections appear only for PvP battles, together with the PvP section, and the thief-specific label setup also runs only for PvP. For snatch and guild contest battles those sections stay hidden, so players miss the information meant for those modes. Each section should appear only for its own battle type, and the thief details should be filled in when the battle is a snatch.

In PanelPKpredict, the setup code compares the current battle type against ConfigLogging.BattleType to decide which object set is active. objectSetPVP, objectSetThief and objectSetContest are all tied to BATTLE_TYPE_PVP. For a PvP battle all three show at once, and for snatch or guild contest battles none of them show. objectSetPvPFriend already checks its own type, BATTLE_TYPE_PVP_FRIEND. That suggests the other two conditions were copied from the PvP line and never changed to their own types. The same mistake appears further down. The else-if branch that looks up the CsvCardGroup for the entry-clicked character, which is the thief-specific fill-in, also compares against BATTLE_TYPE_PVP.

The fix is to point objectSetThief at BATTLE_TYPE_SNATCH and objectSetContest at BATTLE_TYPE_GUILD_CONTEST, so each set is tied to exactly one type, matching how objectSetPvPFriend works. The thief branch condition becomes BATTLE_TYPE_SNATCH. I am not restructuring this into a switch. The one-comparison-per-object pattern is already used here, and fixing the enum values keeps the change small. I should check the branch above that sets labelPVPLostCoinLost. It probably covers PvP, in which case the second PvP test was never reachable. With the fix, that branch keeps handling PvP and snatch gets its own branch. I also need to look over any later branches for contest so they line up with the new visibility.

A test should check each battle type on its own. PvP should show only the PvP set. Snatch should show only the thief set and populate its card-group data. Guild contest should show only the contest set. PvP friend should show only its own set. Any other type should leave all four hidden.